The PDO assignment buffer we build for each slave sets its first byte, the block count, from the number of enabled process-data sync managers. That count can differ from the number of assignment blocks actually written after it, so the header and the payload disagree. The count should match exactly the blocks written.

Right now PdoAssData[0] is filled by a separate first pass over slave.smInfo.Attr. It counts every enabled SM whose Type is 0 or 1. The second loop then writes the blocks. It advances nextIdx by the size of SmIdx, NumAssVals and two bytes per assigned value, and it bumps k for each block. These two loops use different conditions. The second loop probably skips an enabled SM of type 0 or 1 that has nothing to write, or it may write under some other condition. When that happens the header claims more blocks (or fewer) than the buffer holds, and anything parsing the buffer walks off into the trailing zeros.

I will drop the pre-count and increment PdoAssData[0] at the same spot where k++ and the nextIdx advance happen. Then the count is tied to the write by construction. I could instead copy the second loop's conditions into the first pass, but that keeps two loops that can drift apart again. The header still starts at 0, so an SM list with nothing to assign yields a 0 count. A test should build a slave with an enabled process-data SM that has no PDOs and check that byte 0 equals the number of blocks actually laid out. It should also check the single-block case, where the next block starts at the stated index 10.